The CreateUnmanagedWrapper factories cast the managed pluggable class to its matching managed interface (IISurfPosition, IITrackViewNode and so on) before converting it to unmanaged. A plug-in class may not implement that interface, so creating its native wrapper can fail or take the wrong path. The pluggable object should reach the conversion as it is, across every wrapper family.

Each CreateUnmanagedWrapper override takes a Plugins type, such as Plugins.ISurfPosition or Plugins.ITrackViewNode. It then casts that argument to the managed interface, for example global::Autodesk.Max.IISurfPosition, and hands the result to the matching Wrappers.__ConvertToUnmanaged. The compiler accepts this cast from a class to an interface, but the runtime checks it. A plug-in subclass that does not implement the interface probably throws there, before any native object is built. The cast may also pick an interface overload of __ConvertToUnmanaged instead of the one meant for a pluggable class. I still need to check which overloads each wrapper exposes.

I will drop the cast and pass pluggableClass straight through. I will not change the parameter types or add a second entry point. The same pattern runs through many files (INode, Animatable, UVGen, IPhysicalCamera, IEnvironmentContainer and others), so every one has to change together. Null behaves as before: a cast of null stayed null, and the argument still arrives unchanged. A test should pass a pluggable subclass that does not implement the interface and check that no cast exception is thrown. It should also confirm that the pluggable-class conversion path is the one taken.